The settings page's code-behind is hard to follow because its local variables have meaningless names. The request's `act` value is held in `str` and then copied into a second variable `str3`. The save result is `flag2`, the parsed checks are `num` through `num6`, and the list of write errors is just `list`. The two order-reminder inputs are called `remindTimespan1` and `timespan`, which don't say which is the first and which is the follow-up interval. I want these renamed to describe what they hold so the page is easier to maintain. The page must behave exactly as it does now.

Page_Load reads `act` from the query string into `str`, lowercases it, and then copies it into `str3`. It then tests `str3 != null && str3 == "save"`. That copy and the null test add nothing. We are already inside the `!string.IsNullOrEmpty` branch, and string equality in C# handles null anyway. I'll name the variable `act`, drop the copy, and compare `act == "save"` directly. `flag2` is what Save returns, so it becomes `result`. The existing comment mentions `flag2` by name, so it has to change too or it will point at nothing. The fallback error message builds "未知的参数值：act=" plus the value. It must now take `act`, and the text itself stays as it is.

In Save, the numeric checks each parse a form value into a throwaway local (`num`, `num2`, up to `num6`) only to compare it against zero. Numbering them suggests they relate to each other, which they don't. Each one lives inside its own `try` block, so C# lets me reuse one name, `checkValue`, in every block. The int and float types stay exactly as they are. That matters because the comments say the two point rates must be whole numbers while the time limits accept fractions. Unifying the types would quietly change which inputs fall back to defaults.

The two reminder fields cause the most confusion. `remindTimespan1` is read from `txtOrderRemindFirstTimespan` and `timespan` from `txtOrderRemindMinTimespan`. Naming them `remindFirstTimespan` and `remindMinTimespan` matches both the form field names and the config keys ORDERREMIND_FIRST_TIMESPAN and ORDERREMIND_MIN_TIMESPAN. Several places must be renamed together for each one: the declaration, the form read, the parse, the catch that resets the value to "5", and the UpdateConfigItemToDB call. If I miss one, the code either fails to compile or writes the wrong field. I'll go over those pairings carefully.

The write phase collects failure messages in `list`. Calling it `errorList` says what it is for, and the loop variable becomes `item` instead of another `str3`. The flag logic stays the same: "1" when the list is empty, "2" when it isn't, with messages joined by "<br/>". I'm leaving `flag` and `errorInfo` alone. They are out parameters of Save and are used on both sides of the call, and they already say enough. Renaming them would widen the change for little benefit.

The new names could collide with other locals in Save, for example something already called `item` or `errorList` further down, or a field with the same name. The compiler will catch a duplicate local. A field being shadowed would not be an error, though, so I'll still check the class members for `result`, `act` and `item`. I considered going further and pulling the repeated UpdateConfigItemToDB blocks into a table-driven loop. That would be a real change to control flow and error ordering, and this task is only about readability.

Since the intended behaviour is identical, tests should pin down the existing results. With act=SAVE in any letter case the save runs. An unknown act produces the "未知的参数值：act=" message with the lowercased value. A negative value in a field triggers that field's specific message, while a value that won't parse gets its default instead. For example, an unparsable first or follow-up reminder value is saved as "5". Every config key should still receive the value from its own form field, especially the two reminder timespans, which shouldn't be swapped. A partial write failure should still give flag "2" with the messages joined by "<br/>".